The test classes for the game each bring their own copies of the same plumbing, and those copies drift. Several classes reset the game's statics by hand, each in its own way and to its own extent: a full reset after save/load tests, a clear of the lock table, a few fields for the profile tests. Scene-building and snapshot helpers are duplicated between the two save/load suites, and so is the console-capture code. I want one shared way for a test to start from a fresh process, and one set of helpers, so every suite isolates its state the same way.

Right now SaveLoadTests implements IDisposable itself and defines NewProcess. NewProcess calls Host.Reset, walks every type in the game assembly that has no open generic parameters, zeroes each non-literal static field that has no RVA data, and reruns the type initializers, putting the lambda holder types first. Its Dispose hides the base one with `new`, calls base.Dispose and then NewProcess, so only this class leaves clean statics behind. The base GameTest already has the same field-zeroing and type-initializer loop. PlayerProfileTests has its own narrower NewRun, which calls Host.Reset and resets only the uid, the unlocked picture names and PerFrameCache's int fields. DevToolsTests clears FsmMutexes._mutexes in its constructor and again in an explicit Dispose, and it also resets SendRandomEventOverride's fields by hand in the middle of a test. These are three partial answers to one question.

The cause is that the reset lived in individual classes and not in the base fixture. I'm going to rely on the base's reset and call its NewRun wherever a test needs to simulate a restart partway through. In SaveLoadTests that happens after saving, before loading a "next version" of the game, and after the bare Load. I'll drop NewProcess and the Dispose override along with the IDisposable declaration. The per-class resets in PlayerProfileTests and DevToolsTests can go too, as long as the base does a whole-assembly reset between tests. I still need to confirm that it runs on every construction or disposal and not only when called. If it does, the mutex table and the override statics are covered without special cases.

For the helpers I'm choosing one owner rather than a new shared helper class. SaveLoadTests keeps Go, Fsm, Spawn, Set and Snapshot and makes them internal static, and SaveLoadMoreTests imports them with `using static`. SaveLoadMoreTests' copies differ a little. Its Spawn takes no name, and the kept one has an optional name that defaults to null, so existing calls behave the same. Its Snapshot reads its own Saved dictionary. So I'll split Snapshot in two. The internal one takes the root and a dictionary of saved members per type and returns the tree, values and machine lines. The private one-argument form calls it with SaveLoadTests' Saved and then appends the statics and log globals a game save keeps. SaveLoadMoreTests then calls Snapshot(game.Value, Saved) with its own dictionary. Its Get and Show copies become unused, and so do its All constant and its System.Reflection import.

The console capture Logged is generic, not specific to save/load, so it moves to GameTest as a protected static. DevToolsTests can then use it in place of its inline StringWriter swap. I'm also adding small base helpers for building a machine whose Run state runs the actions, with a state and transition for each event, and for looking up an event, which other suites can probably use.

There's one ordering edge case. The old NewProcess ran the lambda holder types first, so the base loop has to keep that ordering or some initializers will see null delegates; I should verify it does. Also, because the one-argument Snapshot still sits in SaveLoadTests, the overload resolution under `using static` must not pull it in by accident. It's private, so only the two-argument form is visible.

As for tests, the save/load round trips should still compare equal snapshots after the restart, and the time played since the load and ship count checks should still hold. The DevTools lock and override tests should pass with no local cleanup, and that only works if the shared reset really isolates statics.